When the dokanctl call fails during installing or removing the dokan2 driver, the exception stops the whole routine. The failure should be logged and reported to the user, and the routine should carry on to the service-state check. Then the outcome is still judged, and removal still proceeds.

Both the install and the uninstall paths call InstallApis.dokanctlInstall directly. Its exit code is already ignored, and success is judged only by the dokan2 service state read afterwards. If starting dokanctl throws, the exception escapes the routine instead. The tool may be missing, or the process may fail to launch, which probably happens when running under Mono off Windows. On install, the Win32Service.IsInstalled check never runs. On uninstall, Win32Service.UnInstallService("dokan2") and the IsRuning check are skipped.

I'll wrap each call in a local try/catch. The catch passes the exception to KLogs.error and writes "dokanctl 运行失败" plus the message via WriteLine, then continues. I could catch higher up instead, but that still skips the service-state check. Catching at the call site fits the existing "judge by service state" design. A test should make dokanctlInstall throw and confirm that the message is printed. On uninstall, it should also confirm that UnInstallService is still called.